The static method-ID cache fields that the jitter-buffer-state wrappers in the PjsuaJNI binding rely on (burst, dev_delay, discard, empty, frame_size, lost, max/min delay, max/min prefetch, prefetch, size, plus the port clock-source getter) should sit directly beside the wrappers that use them. Today they are kept apart from those wrappers, so renaming or re-signing a wrapper without also fixing its field is easy to get wrong. The binding should still build with exactly one declaration per field, and every getter and setter should keep calling the same Java method as before.

Each wrapper in this part of PjsuaJNI binds one Java static method. Pjmedia_jb_state_burst_get takes a long and a Pjmedia_jb_state wrapper and returns a long. Its setter counterpart takes an extra long and returns void, then calls GC.KeepAlive on jarg2 so the managed wrapper outlives the call. The bodies probably fill a static method ID on first use and reuse it after that. The same pattern repeats for dev_delay, discard, empty, frame_size, lost, max_delay, max_prefetch, min_delay, min_prefetch, prefetch and size, and then for Pjmedia_port_get_clock_src_get, whose second parameter is a pjmedia_port rather than a jitter buffer state.

The trouble is where those cached IDs are declared. In the rest of the partial class they are grouped in a block at the end of a file. One such block carries a comment saying each field name encodes its method's signature and must be renamed along with it. That rule is hard to keep when the field and the method sit hundreds of lines apart. I want each field declared right before the wrapper that reads it, so a change to the Register string, the lookup string and the field name all happen in one place. Other parts of the binding are getting the same layout in the same effort.

I could keep one block per section and just tidy it, since the code already does that elsewhere. I'm not choosing it, because it leaves the distance between field and user, and that distance is the actual cause of drift. Putting the fields inline costs nothing at runtime. They are plain static IntPtr slots that start at zero either way, and their lifetime doesn't change.

The names have to match what each body already uses, character for character. Getters end in the class segment followed by a trailing underscore: _JLorg_meltedex_jni_pjmedia_jb_state_. Setters append J for the long value. The clock-source getter names pjmedia_port instead of pjmedia_jb_state. A single letter off would compile only if some other declaration with that name exists, and then the wrapper would cache into the wrong slot. So I'll copy each name from the lookup it serves rather than retyping it.

Because this is a partial class, a static field can be declared only once across all its parts. Wherever these jb_state and port IDs are declared now, that declaration must go at the same time, or the build fails with duplicate members. I still need to search the whole partial class for each name. Any other wrapper sharing a field, which would be a bug on its own, needs to come out in that search too.

For verification, the binding first has to compile with no duplicate or missing member. After that, a round-trip test per field is worth having. Set a value through each setter on a real pjmedia_jb_state and read it back through the matching getter. That confirms every wrapper still resolves its own Java method, and that no two wrappers write their cached IDs into the same slot. The clock-source getter also needs at least one call against a pjmedia_port, since it uses the odd signature.